Test N13 is supposed to confirm that a note in the Safety conditions block turns each of its lines into its own note paragraph. Today it also checks how warnings, cautions and random lists in that block are laid out, and it forces a particular default schema. A failure could come from any of those, which makes it hard to read. I want N13 to check only the note-line behaviour, running with the default settings.

N13 currently sets `defaultSchema` to "S1000D 5.0 XML". It then inserts seven paragraphs after the Safety heading. It styles them as WARNING, RandList, CAUTION, RandList and NOTE, leaving two unstyled, and generates the output. Finally it makes three assertions on `safetyRqmts`: the warning's single `item`, the caution's `warningAndCautionPara` item, and the note's two `notePara` elements. Only the last assertion matches what the test's purpose calls for. The other two tie the test to how safety lists are grouped and to the 5.0 schema.

I will reduce the inserted text to a single paragraph, "Keep clear." and "Wear gloves." joined by a manual line break (`\v`). That paragraph gets the S1000D NOTE style, and I drop the schema setting so the default applies. The manual break is the case that matters. Both lines sit in one Word paragraph, so the generator has to split on the vertical tab rather than on paragraph boundaries. If the warning and caution grouping is still wanted, it should live in its own test. Whether another test already covers it still needs a look. I am not keeping it here.

The rename follows the narrower scope. The test should pin the exact ordered array of trimmed `notePara` texts, "Keep clear." then "Wear gloves.", taken from the `note` element under the single `safetyRqmts`. That catches a missing split, an extra empty paragraph, or reversed order. It probably relies on the default schema producing the same note structure, which the run will confirm.